The floor-change callback names its parameters p0 and p1, and its local is just called position, so it is hard to tell what each value means. That matters here because the floor index must be divided by ten. Give them descriptive names without changing behaviour. This is part of a wider naming cleanup in the Android project.

OnFloorUpdate receives a Building and an int that is a map floor index. It resets LastFloorIndex and LastLegRendered to -1. It builds a Location whose Floor is the index divided by ten, stores the same quotient in MapLongPressPopUpPage.LongPressFloor, and calls RenderNextLegOfRoute with doCallSetFloor false. The parameters p0 and p1 say nothing. The doc comment explains that index 30 becomes floor 3, but the code never says which argument is the index. The local "position" also suggests a real user position, while the comment says there is none. I'll rename the parameters to building and floorIndex and the local to floorLocation.

This is a rename only. The divisions, the resets, the false flag and the exception handling stay as they are. C# lets an implementing method use different parameter names from the interface, so callers through the interface are unaffected. Any call that uses named arguments for this method would still need a look. The sibling cleanups elsewhere, such as the camera parameter casing and the search-box local, follow the same idea. No new test is needed beyond checking that choosing floor index 30 still sets floor 3 and draws the leg.